In the XmlDAL user store, reading a user from XML and appending a user node spend extra lines on temporary variables that are used only once. I want that code condensed so it reads more directly. Behaviour and the XML format must stay exactly as they are.

When a user is loaded, each node is matched by name. For "type", "ADRight" and "UserRight", the code converts InnerText with Convert.ToInt32 into a local (iUserType, iADRight, iUserRight) and then casts that local to Model.UserType or Model.Right in a second statement. The add path does something similar: it stores GetXmlUserNode(oUser) in xmlUserElem and only then passes it to Root.AppendChild. None of these locals is used again, so each case can become one statement that casts the Convert.ToInt32 result directly, and GetXmlUserNode can be passed straight to AppendChild.

The same pattern appears in the AD info reader, with DnType and GetXmlAdInfoNode, so I am changing it there too to keep the two consistent. Conversion and cast order stay the same. A non-numeric value still throws from Convert.ToInt32, and an undefined number still casts silently. A test should round-trip a user through add and load and check that UserType, ADRight and UserRight are unchanged.